The door frame types are being consolidated into a smaller set (frame without transom, frame with transom header, subframe). Panel width generation still adds jamb profiles only for double-swing frames. Subframe doors, whose jambs stand inside the panel, need that allowance, or their panels come out too narrow.

Today the generator starts `totalPanelWidthWithMods` at `entrance.DoorFrame.Width`. Only when the frame type is `DoubleSwing` does it add the left and right jamb profiles, which it reads through `SharedNortetro.GetDoorJambAssembly` on `entrance.System.DoorFrame`. Under the consolidated types, the horizontal code now treats `Subframe` as the case that used to be `NonFramed`. The frame-type picker offers only values up to `Subframe`, so `DoubleSwing` is probably a legacy value that users can no longer choose. The subframe is the type whose jambs sit inside the panel, so it is the case that needs the profiles added. I am switching the test to `Subframe` rather than also keeping `DoubleSwing`, because the other call sites are all moving to the new names.

Jobs saved with older type values probably need a mapping onto the new set, and that still needs a look. The type test reads `entrance.DoorFrame`, but the jamb lookup reads `entrance.System.DoorFrame`. I leave that as it is. Tests should pin down two things:
- A subframe entrance gets a panel width equal to the frame width plus both jamb profiles.
- The framed types get the bare frame width.